The effect-slot pool in the Holes component is hard to read and easy to break. The five reusable slots are named h, hh, hhh, hhhh and hhhhh. The heavy-impact clip field is called boom, and many handlers declare a local AudioSource also called boom, so they must write this.boom to reach the clip. Parameters such as fff, wher and fir say nothing about their role. I want clear names for the slots, the clip and these parameters, with the comments updated to match and no change in behaviour, so later edits to the handlers are less error-prone.

Holes keeps five child GameObjects as a ring of effect slots. Awake fills them from children 0 to 4 and copies clips off the Voltron component, including its boom clip. Start and Holes_Out hide all five slots. Hole_It_Up mutes their AudioSources. Doom increments roll, uses it to pick a slot, and copies the passed Transform's rotation and position onto that slot. It then hides the next slot in the ring and calls Pd, which stores the slot in sir and dispatches on stype. The logic is fine. The trouble is the names. The slots are h through hhhhh, so which one is the third means counting letters. Reading slot1 through slot5 makes the ring order and the wrap from slot5 back to slot1 obvious at a glance.

The worst name is the clip field boom. Bleuma and many other handlers open with a local AudioSource boom taken from sir, which shadows the field. So the field is reached as this.boom, as in boom.clip = this.boom, and the comments have to explain why. That is a trap. If someone drops the "this." the line stops compiling, and a reader can easily mistake which boom is which. I will rename the field to boom_sound rather than renaming the local AudioSource. The field is declared once and assigned once in Awake. The local is declared in many handlers and used on many lines. Renaming the field touches one declaration, one assignment and each clip assignment, and removes the shadowing entirely. The source stays voltron.GetComponent<Voltron>().boom, because that name belongs to Voltron and this cleanup does not touch it.

The parameters get the same treatment. Fyuma's fff becomes anchor, matching the doc comment that calls it the anchor for the fire types. Doom's wher becomes place. Pd's fir becomes slot. All of these fields are private and filled in Awake, so the renames stay inside this class and probably lose no serialized data. I should still check that none of the renamed fields has a serialization attribute. Doom and Fyuma are public, so their parameter names are visible to callers. A call using a named argument such as wher: would break, so I should search the project for those.

Every this.boom has to become boom_sound. A missed one will not go wrong quietly: this.boom no longer exists, so the compiler will flag it. A bare boom on the right-hand side would be the local AudioSource and would fail to compile as an AudioClip, so that mistake is caught too. The comments need updating as well. The Doom summary names the slots and the old parameter. The field summary describes the shadowing, which no longer applies. Bleuma's leading comment explains the this.boom trick. And the note above Raaaa refers to the boom clip. I will describe the clip field by its role, as the heavy impact played by types that use neither Raaaa nor fume_sound, assuming the handler list bears that out.

Behaviour must stay identical. The roll comparisons, the slot each roll uses, and the slot hidden ahead of it are unchanged. So are the roll reset in the fifth branch, the order of stype being set before Pd, and sir being set before any handler runs. The only changes are identifiers and comments.

A test should pin down the behaviour so it still holds after the rename. Starting from roll 0, five Doom calls should activate children 0 to 4 in order at the given Transform's pose. Each call should hide the next child, with the fifth hiding child 0, and a sixth call should reuse child 0. A heavy-impact type such as -2 should leave its slot's AudioSource holding Voltron's boom clip. A Raaaa type should not.